The tests still write literal values straight into their SQL text, for example "where Id = 2" and "set Torus = 150". Some setup queries in the test suites already pass values as @p0 parameters, and others do not. Every test query, both setup and assertion, should take its values as parameters, so the suites read the same way and no test builds values into SQL strings.

In the shop tests, play.Get is called with SQL that has the numbers written into it: the torus and environment Buy lookups by Id, the Active lookup, and the update that sets Main.Torus to 150. Play's constructor and Get already take trailing values that bind to @p0, @p1 and so on, so each literal can be replaced by a placeholder and passed as an argument. The queries and expected results stay the same. Only the place the values come from changes. I leave the queries that have no filter, such as "select Torus from Main", as they are.

The same change has to go across the menu, mode and level tests. The one tricky part is the Level helper in the level tests. It currently takes only an optional SQL string and always passes n as @p0. So it needs a params object[] argument, and it has to pick between its own default statement and the caller's SQL with the caller's values. When one value is used twice in a multi-statement setup, I reuse its placeholder, for example @p2 for LevelsActive = 1, and I pass the values in placeholder order. Empty-string values such as Player2 = '' become "" arguments. A test here would show little on its own. What should hold is that every rewritten test still passes with the same expected numbers, so the binding order matches the placeholders.